When a question heading names more than one question type, for example "单选题（与多选题不同）", the importer can pick whichever type happens to be checked last. Which one wins is not fixed. The heading should open the type whose keyword appears first in the text, so that imports are predictable.

FindFrom walks the levelKeys Hashtable. For each entry it scans the HashSet of markups and breaks on the first one the paragraph contains. That break only leaves the inner loop, so the outer loop keeps going, and a later entry that also matches overwrites findMatch. Hashtable enumeration order is undefined, so with overlapping keywords the result depends on hashing, not on the text. I want the position in the text to decide. I'll use IndexOf with StringComparison.Ordinal and keep the smallest index in foundAt, replacing findMatch only when a match starts earlier. The inner break can stay because it still lets the next type be tried.

One edge case remains. Two markups starting at the same index, such as one markup being a prefix of another, still tie, and the first type enumerated wins because the comparison is strict. A test should pin down that "单选题（与多选题不同）" yields the single-choice type, and that a paragraph with no markup still returns null.